Errors logged from the data-access classes are tagged with a mix of layer values: DatabaseAccess, DataAccess, DataBase and, in at least one place, CLASS_LAYER. Failures from the same layer are therefore scattered across several categories. Filtering or counting database errors by layer misses entries, and a reader cannot tell that these values mean the same thing. Every logging call in the DALC code should record its failures under one common data-access layer value. Messages and returned operation statuses must stay exactly as they are, so that only the categorisation becomes consistent.

In this class, CheckAnbarTypeResid and CheckAnbarTypeHavale each have three catch blocks. The inner one sits around reading the row and sets InvalidArgument. The middle one covers Open and ExecuteReader and sets CanNotAccessDB. The outer one covers building the command and getting GeneralDAL.Connection and sets UnhandledError. Every one of them calls Logger.Log with Logger.LogLayer.DatabaseAccess, the exception, and a string naming the method signature.

The code is correct as a log call. The trouble is consistency across the data-access code. Sibling classes tag the same kind of failure as DataAccess (through the fully qualified cynevo.Setup.Utility.Logger), as DataBase, or as CLASS_LAYER. CLASS_LAYER appears in LockForm even though that block is plainly a database failure. Anyone slicing logs by layer gets a partial picture. I want one tag, Logger.LogLayer.DAL, used by every DALC logging call.

I could leave the call sites alone and have the logger treat the old values as aliases of DAL. I'd rather not. That keeps several names alive for one meaning, and new code would keep picking whichever one it saw nearby. Replacing the argument at each call is mechanical and reviewable, and it leaves one obvious value to copy. Whether the old enum members can then be deleted needs a look. Some may still be used outside DALC for real distinctions, so I won't remove them as part of this work.

Only the layer argument changes. The exception passed and the method-signature string stay identical. The operation status each catch assigns also stays the same: InvalidArgument, CanNotAccessDB or UnhandledError. The explanatory comments keep describing the right behaviour. The reader and connection closes after the inner catch are untouched. One subtlety the comments already point out is that a throw from dr.Close falls into the middle catch and becomes CanNotAccessDB. That behaviour is unchanged, and only its log tag moves to DAL. The output parameters keep whatever values they already had when an exception hits.

The same substitution has to be made in every other data-access file. That covers the axMarakez fetch routines, Markaz3LoadForEnteghal, ReturnNameAnbarType, LoadAnbarTypeTickDaryaft, InsertInformCode, LockForm and whatever else under DALC still passes one of the old values. Searching the project for DatabaseAccess, DataAccess, DataBase and CLASS_LAYER is the way to find them. Each hit outside the data-access layer needs judging on its own rather than being replaced blindly. Calls that go through the fully qualified cynevo.Setup.Utility.Logger have to end up on the same DAL member, which probably means they resolve to the same Logger type. It's worth confirming that so one "DAL" doesn't quietly become two.

A test should force each catch path in CheckAnbarTypeResid and CheckAnbarTypeHavale. A bad connection should yield CanNotAccessDB, a row whose values fail to read should yield InvalidArgument, and a failure before the connection block should yield UnhandledError. Each test then asserts that the captured log entry carries LogLayer.DAL and the unchanged signature text. It should also assert that the returned status is the same as before, so the work is shown to change nothing but the category.